The command loop crashes when a command gets a word that is not a number. Examples are "mouse abc 5", "drag 1 2 x 4", or "wait" with a non-numeric or missing time. A mistyped argument should not end the whole session. It should print the command's usage line, the same as a wrong argument count does, and then read the next command.

Today the commands "mouse", "press", "rpress" and "drag" only check how many coordinate words they receive, and "wait" checks nothing. Each of them then calls Number, which wraps float.Parse with the invariant culture. Any word that does not parse throws, and that probably takes down the loop and the program. I want Number to stop throwing and return NaN for a bad word, using float.TryParse with NumberStyles.Float. Each command can then reject input the same way it already handles a wrong count. I prefer this to a try/catch around the switch because it keeps the command-specific usage message, such as "! drag X1 Y1 X2 Y2", and it needs no exception flow.

The coordinate commands add an Array.Exists check over xy to their existing length test. "wait" gets its own guard, requiring xy.Length to be 1 and Number(rest) not to be NaN, and it prints "! wait SECONDS". One edge remains: the literal word "NaN" parses as NaN, so it is rejected as well, which is fine. Tests should check that a non-numeric coordinate, a non-numeric or missing wait time, and an extra wait word each print the usage line and the loop keeps going.